After the app reloads, the window it left behind still reacts when a crawl or sitemap validation ends. Components from that dead window keep their crawl-end handlers alive. They can run work or raise alerts for a UI that no longer exists. I want only the live window to answer the crawl end, for example with the "sitemap validated" toast. A window that has been torn down should stay silent.

Today `Speed` hooks `RefreshWhilePageSpeedRuns` onto `Controller.CrawlEnded` and never unhooks it. The controller outlives the window, so after a reload it still holds a reference into the disposed component and calls it at the end of every crawl. My fix is to make `Speed` implement `IDisposable` and remove the handler in `Dispose`, so tearing down the window drops the subscription. Other components that subscribe to `Controller` events probably need the same treatment and still need a look. Guarding inside the handler with a "disposed" flag would hide the symptom but keep the leak, so I prefer unsubscribing.

The existing test, `AWindowLeftByAReloadNoLongerCountsAtTheCrawlEnd`, checks the header's urls-removed text and `ErrorSitemapUrlsCount`. That does not show which window answered, so I'm reframing it around the toast. The live context must receive a `toastAlert` invocation carrying `header.alert-sitemapvalidated-msg`, and the old context must receive none. To read `before.JSInterop` after teardown, I dispose `before` explicitly instead of scoping it in a `using` block. The site fixture also changes: it drops the 404 page and serves a normal titled page, probably so the run ends on the plain validated message and not an error path.